When two dunk highlights happen close together, the game can stay stuck in slow motion after the effect ends. Likewise, a vibration that cuts off a running camera shake can leave the camera offset. Both should end cleanly, with the normal game speed and a centred camera.

`OnHighest` saves `Time.timeScale` into `preTimeScale` on every call, then sets the scale to 0.2 and schedules `RecoverTime`. If a second call arrives while the first slow-down is still running, it saves 0.2 as the value to restore. `RecoverTime` probably puts back whatever `preTimeScale` holds, so the game stays at 0.2. I will save the scale only when it is not already 0.2, so the first call's value survives. I prefer this to cancelling the pending `Invoke`, because it keeps the existing timing. One edge case: if the game ever ran at exactly 0.2 on purpose, the save would be skipped. That seems unlikely.

The vibrate-only method calls `StopAllCoroutines`, which kills a shake in mid-run before it can zero `shakePos`. The camera then keeps the leftover offset, so I will reset `shakePos` to zero there. Tests should call `OnHighest` twice and check that the original scale comes back. They should also check that `shakePos` is zero after a vibration interrupts a shake.